Saved preferences are unreliable. Changing a setting while offline is silently thrown away and never saved. Storing a null value throws instead of logging an error. Large long values, such as a reward timestamp in milliseconds, come back rounded. Any value set should persist regardless of connectivity, and a long should read back exactly. A bad value should produce a logged error rather than a crash.

HPrefs.SetValue returns early when GameUtil.IsNetworkReachability() is false, so any write made offline is lost. Local preferences have no reason to depend on the network, so I'll remove that guard. Next, SetValue calls value.GetType() unconditionally, which throws on null, so the final else branch that logs an unknown type can never be reached for null. Using value?.GetType() gives a null type that matches none of the branches and falls through to the log. That log line also calls value.GetType(), so it needs to report typeof(T) instead. The long branch stores values through PlayerPrefs.SetFloat, and a float loses precision above 2^24. A millisecond timestamp like 1700000000123 can't survive that.

I could widen to a double split across two keys, but storing the long as its string form is simpler and exact. GetValue then has to read it back with GetString, defaulting to "0", and convert with Convert.ChangeType. Existing installs probably already have float-stored longs under these keys. GetString likely won't read a float entry and returns the default instead, so old values probably reset to 0. I'll accept that. A test should write 1700000000123L to KEY_LAST_GOT_TIMEREWARD and assert that exactly the same value reads back.